When I tick some rows on this fee-item page and submit, every undeleted row of that fee item (the same sSPID) is switched to state '05'. The rows I left unticked change too. Only the ticked rows should change state, so that rows nobody chose keep their current status.

Right now the loop over the checkboxes runs a query for each ticked item, counts it in iCount, and builds a comma-separated string `str` from each checkbox's ToolTip. That string is trimmed after the loop and then never used. The following update filters only on sSPID and sIsDel, so it reaches every live row of the fee item. The selection is gathered and then ignored, and that is the bug.

The fix is to make the update use the selection. I'll add `iID in (...)` built from `str`. Since `str` will now go into SQL, each ToolTip value should go through base.UsToolsBadCharSQL and be wrapped in quotes, the same way the per-item query already passes it. ToolTip probably holds the row's iID. Quoted values should still match an integer column through implicit conversion, but that needs a look. An empty selection would give `in ()`, which is invalid SQL. There is an `iCount == 0` check after the loop, and I need to confirm it exits before the update runs. A test should tick one of two rows for the same sSPID and assert that only that row ends up in state '05'.